Several rooms whose control is "tap to jump" (chase, bee hive, laser, bird poop) each carry their own identical copy of the touch and release handling. Ice, sneeze and giant rooms borrow the bee hive room's class just to get that behaviour. I want the tap-to-jump behaviour defined once and shared, with a neutral type that the other rooms can use.

Right now ChaseRoom derives from RoomBase. Its OnTouch returns early in one case. Otherwise it calls base.OnTouch, fetches the character from GameController, calls Jump and then BeginClick. Its OnRelease calls StopJump. BeeHiveRoom, LaserRoom and BirdPoopRoom repeat that same block word for word. The prefab builder creates the IceRoom, SneezeRoom and GiantRoom objects as Room<BeeHiveRoom>, so those rooms are tied to an unrelated room's class only to reuse the jump code.

I'll put a JumpRoom : RoomBase class between them that holds OnTouch and OnRelease, and switch all four classes over to inherit from it. ChaseRoom keeps its early return and still calls base.OnTouch, which now does the jump itself. That means the jump still only happens when the guard lets it through, and OnRelease comes from the base unchanged. I'm choosing a base class over a helper method because every subclass already calls base.OnTouch, so the override chain does the work without extra calls. The three prefabs should become Room<JumpRoom>. A test should check that in ChaseRoom a touch blocked by the guard neither jumps nor calls BeginClick, that a touch the guard allows still does both, and that a release still stops the jump.